The analytics helpers, and the marketing and rate-us handlers, each build a second dictionary of string values next to the object-valued one they actually send, and nothing ever reads it. This dead code makes every event harder to read and leaves the header comment implying there are two kinds of payload. Each event should build one parameter dictionary, with the events sent left unchanged.

Right now LevelLoaded, BannerClicked and BannerActionFinished each fill a Dictionary<string, string> called iapParame and, right after it, a Dictionary<string, object> called iapParameters with the same key and value. Only iapParameters is passed on, to Unity Analytics and to Facebook once FB.IsInitialized is true. The string dictionary is probably left over from an analytics service the code no longer calls. The two CodDostupa branches have the same pattern with iapParameFlurry next to the dictionary given to Analytics.CustomEvent. I could have routed the string copy somewhere useful or turned the object dictionary into strings, but neither consumer wants that. Deleting the unused dictionaries is the smallest change that keeps behaviour exactly as it is.

I also reword the header comment. It should say both services get the same parameter dictionary, not the "object-valued" one, since there is now only one. Events, keys and values stay the same: level_name "level"+_number, web_banner clicked and visited, Marketing_clicked and RateUs_clicked. The FB.IsInitialized branching stays too. A test or manual check should confirm each helper still sends one event with one key and the expected value, both with the Facebook SDK initialized and without it. Other scripts may hold the same unused string-dictionary pattern and still need a look.